Tickets sent to the terminal printer get corrupted or rejected when the message is longer than 255 characters, for example when the company info text is long. The packet's two-byte length prefix has to describe the real length of the data for any size, not only short tickets, so bonus receipts with long headers still print correctly.

In the three places in FrmBonus_point that build an &HA5 terminal message, the code takes LenghtOfData from TerminalStringMessage.Length and prefixes it with Chr(0) & Chr(LenghtOfData). The first length byte is therefore always zero, and the second byte holds the whole length. That only works while the length fits in one byte. Once a long TextBoxCompany value pushes the ticket past 255 characters, the prefix no longer describes the payload. Chr with a value above 255 probably also doesn't give a single byte on the wire. So the terminal gets a wrong count.

The fix is to split the length into a high byte and a low byte, high byte first: Chr(LenghtOfData \ 256) & Chr(LenghtOfData Mod 256). Short messages still get a leading zero byte, so nothing changes for them. All three send paths share the same framing, so I'll make the same change in each rather than fix only the printing path. A message of 65536 characters or more would still overflow, but tickets are nowhere near that size.

The test should set a company text of about 200 extra characters and then trigger a purchase that prints a ticket. It should check two things. First, the two leading bytes, read as high*256+low, equal the packet length minus the two length bytes and the trailing 04. Second, the high byte is nonzero. Before those checks, once the terminal shows READY, restore the setting.